In the ODBC data source form, changing the driver does not mark the form as changed. This is true whether the driver is picked from the driver list or typed by hand. Other fields signal a change when edited. The driver box should behave the same way, so the form recognises the edit.

Today `txtDriver` only has its `Browse` event wired, to `txtDriver_Browse`. That handler calls `FormManager.ShowItemSelectionForm` with `OdbcUtil.EnumDrivers` and writes the chosen driver into `txtDriver.Text`. The comment there admits the box has no TextChanged handler, so picking a driver never reaches `Change()`. Typing into the box directly doesn't reach it either. The form probably relies on `Change()` to know it is dirty and to refresh whatever depends on the connection settings. Editing the driver is therefore silently ignored.

I'll subscribe `txtDriver.TextChanged` to the existing shared `textChanged` handler in the designer setup, next to the `Browse` wiring. I'm assuming that handler is the one that calls `Change()` for the other text boxes; that still needs a check. This covers both paths. I could instead call `Change()` inside the browse handler, but that would miss typed edits and duplicate the logic. I'll update the comment in the browse handler to match. A test should confirm that both typing a driver and choosing one through browse raise the change notification. Setting the same text again probably won't fire TextChanged, and that is fine.